A button in the wait room is supposed to take the player into the shop room, but no shop-room trigger can be assigned to it yet. Clicking it does nothing. The shop button should open the shop room, just as the start-game and egg-spawn buttons already act on the wait room.

ShopRoomInvoke maps a Trigger enum value, set per button in the inspector, to a call on the UIWaitRoom singleton. The existing entries cover start game, auto game and egg spawn. Each one is an `else if` checking `enabled` and the trigger value. No entry opens the shop room itself, so a shop button has nothing to bind to. I am adding OnClickedShopRoomBtn as the last enum member and a matching branch that calls UIWaitRoom.GetInstance().SetShopRoom().

Appending keeps the numeric values of existing members unchanged, so triggers already serialized on prefabs and scenes still resolve to the same values. SetShopRoom probably has to be added to UIWaitRoom next to SetGiftBox, SetInvite and SetOption, which the other invoke scripts are picking up at the same time. The shop button prefab then needs this trigger chosen. A test should check two things: clicking a component set to the new trigger calls SetShopRoom once, and when the component is disabled it does nothing.